When the server cannot be reached from the Skills screen or the Tavern, the game breaks. The loading spinner stays on screen, no message appears, and the screen stops responding. A player who has slotted a skill that has no picture in the local skill artwork also runs into trouble: the used-skill panel is only partly drawn, so the remaining slots stay empty. A lost connection should instead show "Fail to connect server", and the screen should stay usable so the same action can be retried. A skill with no local artwork should leave its slot blank, and the other slots should still show their skills.

In SkillScript, the coroutines parse the reply with GetRESULTWebserviceObjectDeserialize and then read resultWebserviceObject.Error right away. When the connection fails, that deserialize probably returns null, so reading Error throws. The coroutine then dies before StopLoadingAnimation runs, and the spinner stays up. TabernaScript has the same problem. Its WWW field does get cleared before the error check, but the check itself still reads Error on a null object. So I treat a null result the same as an error, stop the animation, and show MessagesUtil.FAIL_CONNECT_SERVER. I can't invent a reply message, so that constant is the right text to show. TabernaScript's doc comment should also list ClickDrinkBeer, since it uses the in-flight guard too.

The slot drawing in SkillScript calls skillObjectDatabase.Get(id).SkillImage, and the comment there already admits it throws when the Id is missing. Slots are handled in a loop, so one unknown skill ends the whole loop and leaves the later slots undrawn. I check for null and use a null sprite instead. PanelSkillItemPrefabScript and PanelSkillToUseItemPrefabScript make the same Get(...).SkillImage call in Start, so they need the same guard. I could also filter unknown skills out of the list, but then a slot the server says is filled would look empty for the wrong reason. A blank picture is the more honest result. Separately, the childCount check counts items that CleanItemsPanel has only scheduled for destruction, so a panel emptied in the same frame stays visible. Detaching the children after cleaning makes the count exact.

The tests should cover several cases. An unknown skill in slot 1 should still let "Quick Stab" be drawn in PanelSkillTwo. Opening Skills while the server is down should clear the loading panel and show the message. In the Tavern, opening it and drinking beer while the server is down should clear the spinner, and drinking beer again once the server is back up should succeed and charge gold.